The brightness-drag handlers for mouse and touch each declare a local `xx` set to the sign of the horizontal drag distance, but nothing ever reads it. The unused variable is noise and draws compiler warnings. It should go, with brightness behaviour left exactly as it is.

In both the mouse-move and touch-move branches, once the horizontal distance between mousePointStart and mousePoint exceeds 10, the code computes `xx` as Math.Sign of start minus current. Then it ignores it: the brightness update recomputes that same Math.Sign inline inside the Math.Max/Math.Min clamp. So `xx` is dead code. It probably produces an unused-variable warning, and a reader could think the sign is stored for later use. I could rewrite the update to use `xx` instead, but simply deleting the declaration changes the least. The clamp expression, the reset of mousePointStart and the `moved` flag all stay untouched.

Since Math.Sign has no side effects, behaviour cannot change. Alongside this, the other file renames variables to camelCase, such as canvasSizeArray and maxScale. A test should confirm that dragging past 10 pixels still steps brightness by 10 within 10..100 for both mouse and touch.